The generated SQL in the model classes breaks whenever the session identifier is not a plain number. ALL, RowFirst, RowLast, RowPrevious, RowNext and Search build an EXEC statement by pasting the session ID from the user's session straight into the text, with no quotes. A session ID that holds letters, hyphens or other characters produces a malformed statement, so list, navigation and search calls fail. The session ID should reach the stored procedures as a proper string literal in every model, while a missing session value still works.

Each of the five static builders concatenates the stored procedure name, then GetSessionValue(Sessions.UserEntryID, "1"), then GetSessionValue(Sessions.SessionID, "0"), then valNull(search), then the paging values or the navigation letter and id. The user ID and the session ID both go in as raw text. For the user ID that is fine, because it is numeric. The session ID is different. As soon as it holds anything but digits, the EXEC text becomes a bare token that SQL Server cannot parse as a literal, and the whole call fails. Search() has the same problem in its second argument, ahead of the filter clauses it appends.

The cause is that quoting is missing at this one spot, so the fix belongs at this one spot. I will wrap the session value in ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull before concatenating it. As I understand it, that helper wraps a value in single quotes and leaves a null as an unquoted NULL. I still need to confirm it does that and whether it doubles any embedded apostrophes. I considered routing the value through valNull instead, since search already goes through it. But valNull has its own rules, such as the boolean second argument used in Search(), and I do not want the session ID to pick up whatever treatment search text gets. Moving everything to parameterized commands would be the cleaner long-term shape. It would mean changing how every caller runs these strings, which is far beyond fixing one argument.

The defaults need a look. This file falls back to "0" and some of the other models fall back to "1". After wrapping, the fallback is sent as '0' or '1' rather than a number. If a procedure's session parameter is still declared as an integer, SQL Server converts a quoted digit string implicitly, so the fallback path keeps working. A genuinely non-numeric session ID sent to an integer parameter would fail with a conversion error rather than a syntax error, though. So the procedure signatures probably need checking to confirm they accept a string. The user ID stays unquoted as before, and so do the search, paging and id values.

The pattern is not limited to this file. Other models build the same EXEC strings in two other styles. One uses named arguments, with @SessionID and a fallback of "1". The other calls the dbo.sp...AGE procedures with @intSessionFK and a fallback of "0", and that style includes a copy kept inside an #if REPEAT block. Each of those needs the identical wrapping, or a page will work in one module and fail in the next. In the REPEAT-guarded copies, the live counterpart in the companion file has to change too. I will search the project for every GetSessionValue(Sessions.SessionID call so none are missed.

In this file the change touches the five static builders and the second argument of Search(). The filter clauses Search() appends after it, such as EntryID_1 and NewsCategoryFK_1, keep their existing valNull handling. The comma layout and argument order stay exactly as they are, so the positional parameters still line up with the procedure.

A test should set a session ID containing letters and hyphens, call ALL and RowNext, and assert that the value appears between single quotes in the right position. It should run the same check with no session value, expecting the fallback to come out quoted, and with a null session value, if the session layer can produce one, expecting an unquoted NULL. It should confirm that the user ID, search, page number, page size and navigation letter come out exactly as before. Executing one generated statement against a database would also catch any parameter-type mismatch in the procedures.